The shared static field on CommGlobal that holds the connection to the gloss instrument is named `cpdq`. That name says nothing about what the field is, and only a Chinese trailing comment explains it. The field is read by the sender, by the main form's connect and close paths, and by several tests, so readers keep having to look it up. It should get a descriptive name that says it is the instrument's serial port. Behaviour must not change.

`CommGlobal.cpdq` is a public static `CommPortDO`. It is documented as possibly null, and the sender treats null as disconnected. The form assigns it in its connect path and, on close, sends BatteryExit, closes the port and nulls it. The sender writes through it, and only command byte 0xC0 clears `otherOrderFlg`. Tests assign it to a pty's slave end and pass it to `ClosePort`. The name is an unclear abbreviation, so I am renaming it to `instrumentPort`, which matches its comment. I am keeping it a plain field rather than making it a property or wrapping it in an accessor. Either of those would touch the null-means-disconnected contract and grow the change past a pure rename. I am also leaving the field's comment and the rest of its declaration as they are.

Because the field is public and static, every reference has to move at once or the build breaks. That covers the sender, the form's connect and close code, and every test that sets, reads or closes the port, including the measurement-frame test, the calibration-write test, the auto-measurement test and the disconnected-send test that sets it to null. Any other assemblies that might reference it still need a search. No new test is needed. The existing pty-backed tests already pin down the bytes sent through the port and the null handling, so they should pass unchanged once they use the new name.